When a model is opened from a file and no server is connected, several calls go wrong. Switching the file to virtual fails but still leaves the location changed. Resetting a device crashes instead of reporting the missing connection. A min/max write with the wrong value type is rejected, but subscribers are still told about the rejected values. Each of these should return a clear code and leave the model unchanged, so callers can rely on the model after a failed call.

In the external controller, `SwitchToVirtual` calls `ChangeType(LocationType.FILE2VIRTUAL)` on the location before it knows whether a server connection exists. Without one, the location is left half-converted. The result of `TransmitObjectTo` is also ignored, so a failed transfer still reaches the success path. `Reset` calls `s_oConnection.SendFunctionCode` directly, and that dereferences a null connection. In `WriteParamMinMax`, the subscriber is sent the new information whatever `rc` turned out to be, so a rejected write probably still changes what clients see. `ReadParam` also overwrites `m_unRC` with OK after calling the server, which hides real errors.

The fixes are small. `SwitchToVirtual` needs to check for a null `s_oConnection` before changing the location type and return `DisconnectFromServer`, so the location stays FILE. It should also return a non-OK `rc` from `TransmitObjectTo`. For `Reset`, I would route the call through the class's own `SendFunctionCode` wrapper instead of adding another null check. The wrapper probably already handles the missing connection and location types the same way as the other function codes, but I still need to confirm that it returns `DisconnectFromServer` for "COM43". The subscriber notification should only go out when `rc` is OK, and `ReadParam` should pass the server's code through.

In the file-based test I want to pin down four things. A float min/max write on the uint parameter returns `NotSame_ObjectType`, and the value stays 120 afterwards. `SwitchToVirtual` without a server returns `DisconnectFromServer`. `GetLocation` still reports FILE after that. `Reset` on a port without a server returns `DisconnectFromServer` instead of throwing.